The IL2CPP wrapper methods are inconsistent about what they call the out-parameter that receives a native exception from il2cpp_runtime_invoke. In this file it is called `value`, which reads like a return value. That is confusing, especially in the getters, where the real result sits in `result` and a separate `value2` also exists. Other wrappers call the same slot `ret`, `zero` or `obj`. I'd like every wrapper to use one clear name that says this slot holds a possible exception, so readers can tell it apart from return data. Behavior must stay exactly the same.

Every wrapper in this file follows one pattern. It declares an IntPtr and builds the argument pointer, either null or a stackalloc holding the address of `__1__state` in the constructor. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the native object pointer, and passes that IntPtr as the out slot. Il2CppException.RaiseExceptionIfNecessary is then given the slot. The slot is named `value`. In MoveNext and in the two Current-style getters, the invoke's real return lands in `result`, and in the two getters a `value2` copy of it follows. So `value` and `value2` sit next to each other and mean entirely different things: one is an exception pointer, the other is return data.

Nothing is broken at runtime. The problem is readability. Someone scanning the getters could easily think `value` and `value2` are related, or that `value` is the payload. Elsewhere in the project the same slot is called `ret` in the tutorial coroutine wrappers, `zero` in TuberActionLog, and `obj` in RevealBlackMarketButton. `ret` is the worst of these, since it says "return" outright. Its file's own comments say any exception thrown inside the native Dispose is rethrown here as a managed exception, so it is plainly the exception slot.

I am renaming the slot to `exc` everywhere: Dispose, the Int32 constructor, MoveNext, the two Current getters, and Reset. It is short, matches what RaiseExceptionIfNecessary consumes, and doesn't collide with `result` or `value2`. I could instead restructure the getters so `value2` goes away. That would change more than a naming pass needs and could alter the unboxing or null-check flow, so I'm leaving `result`, `value2` and `result2` alone. I'm also keeping each file's declaration style. Here the slot is declared with no initializer. TuberActionLog sets it to IntPtr.Zero, RevealBlackMarketButton uses default(nint), and the tutorial file uses `out var`. Only the identifier changes, so the out semantics stay identical.

There are a few edge cases. The constructor takes the address of `__1__state` into the stackalloc buffer, and that must stay untouched. In each getter, `exc` must not shadow or be confused with any local named `result`. Comments that mention the old name need updating too. RevealBlackMarketButton has one such comment that refers to obj, and it should say exc. I need to check the remaining wrappers in files I haven't reviewed for leftover `ret`, `zero`, `obj` or `value` slots. I also need to check whether any of them declare an unrelated local already named `exc`, which would not compile. The redundant Il2CppObjectBaseToPtrNotNull pre-checks in other files stay as they are; they aren't part of this.

Beyond these wrappers, the sweep has to cover the tutorial coroutine's Dispose, MoveNext, Current and Reset. It also covers TuberActionLog's constructor, logEntityName getter and Event_ToggleExpanded, plus RevealBlackMarketButton's start and dirtyUpdate. Probably more generated-style wrappers across the project follow the same shape and need the same pass.

Since nothing should behave differently, a test should pin down that nothing changes. A wrapper whose native method throws must still surface a managed exception through RaiseExceptionIfNecessary. MoveNext must still return the unboxed boolean, and the Current getters must still map a zero pointer to null. Above all, the project must compile, which catches any missed reference or name clash.